Two problems in the script database layer. CSV export fails or goes wrong when a column holds NULL. Each non-query statement also leaves its ODBC connection open until dispose, so repeated updates pile up server connections. I want NULLs written as empty fields and non-query connections released as soon as the statement runs.

Today generateCSV calls GetString on every field, and that throws on a NULL. It also closes the file only on the write-failure paths and at the very end, so an exception leaves the file open. My fix is to write an empty quoted field when IsDBNull is true. I will put the read loop in a try/finally so fileOper.close() runs whatever happens. The existing early-return paths also call close, and a second close through the finally probably needs a check. executeNoneQuery still takes a result slot and holds its connection open, as its doc comment says. After ExecuteNonQuery I will close odbcConnection and remove the last entry from sqlResultSet.items. That entry should be the one just added, which I still need to confirm in execute. Then I update the doc comment to match.

The test is in two parts. First it exports a row with a NULL column and pins the exact Unicode CSV text. Then it counts the processlist connections for user eb, runs three updates, and counts again. The second count is run through executeQuery, and query connections stay open until dispose. So the count should grow by exactly one: the first counting query, which is still open.